Smooth mouse-wheel scrolling goes wrong in scroll viewers whose content scrolls item by item, such as a list on a stack panel with content scrolling on. The handler treats the offset as pixels. One notch then jumps many items instead of a few lines, and the eased animation sets fractional offsets that the viewer snaps to whole items. The wheel should move such lists by the expected amount and without jitter. Pixel-scrolling viewers, including wrap-panel lists and virtualizing lists set to pixel scroll units, should keep their current smooth easing.

Today the wheel handler computes `linePixels` as `lines * PixelsPerLine`, or as 90% of `ViewportHeight` (at least 40) when `WheelScrollLines` is not positive. It subtracts `delta / 120.0 * linePixels` from `m.Target`, clamps the result to `ScrollableHeight`, and starts or feeds a Rendering-driven motion. That only holds when the vertical offset is in pixels. When `CanContentScroll` is true and the scrolling host is a StackPanel or VirtualizingStackPanel in item mode, offset, viewport and scrollable height are all counted in items. A 60 px step becomes 60 items, and the viewport fallback mixes units as well.

I'll add a helper that returns pixels per offset unit. It finds the host as the first visual child of an `ItemsPresenter` content, or otherwise the content itself. It returns 1.0 unless content scrolling is on and the host is one of the two stack panels. A VirtualizingStackPanel whose owner's `ScrollUnit` is `Pixel` also returns 1.0, so I look up the owner through `ItemsControl.GetItemsOwner`, falling back to the host. In item mode I count one wheel line per item, `PixelsPerLine`. The viewport fallback is multiplied by the unit to get pixels, and the step is divided by it back into offset units before clamping. I considered easing through item offsets too, but the viewer rounds to whole items, so the animation would stutter. Instead, in item mode I call `ScrollToVerticalOffset` directly and return, like the native wheel.

For edge cases: an `ItemsPresenter` with no children yet falls back to the content itself. A wrap panel is not a stack panel, so it stays in pixels. With the result clamped to `ScrollableHeight`, item lists cannot overshoot. Tests should check that three lines move three items in a stack-panel list, that a pixel-unit virtualizing list and a wrap-panel list still ease, and that the non-positive-lines fallback moves about 90% of a page in both modes.